The one-argument debug helper `print_r(val)` in the test graph script hands off to an indented form that doesn't exist, so the script can't build. I need that behaviour filled in so we can dump values in the PHP `print_r` style. Dictionaries and lists should print as readable, nested "Array ( [key] => value )" blocks, and other values as their plain text. This is for inspecting data structures while debugging.

Right now `print_r(object val)` just returns `print_r(val, 0)`, but nothing takes an indent argument, so the call can't resolve. I'll write that overload recursively. Null becomes an empty string. Strings go through untouched, and that check has to come before any `IEnumerable` test, or a string would print as an array of characters. Containers get normalised into a list of string-keyed pairs, checked in this order:
- A non-generic `IDictionary`, keyed by `Key.ToString()`.
- Anything that enumerates `KeyValuePair<string, object>`, taken as is.
- Any other `IEnumerable`, keyed by position from 0.

Everything else falls back to `ToString()`. Normalising first lets one formatting loop serve all three cases.

The layout follows PHP's shape. "Array" goes on its own line, then the opening parenthesis at the current pad of eight spaces per level. Each entry is indented four more spaces and recurses at `indent + 1`, so a nested array starts right after "=> ". The block closes with a padded ")" and a newline. The method uses `IDictionary`, `DictionaryEntry` and non-generic `IEnumerable`, so I still need to check that the file imports `System.Collections` alongside the generic namespace. Tests should pin down:
- null gives "".
- A string passes through unchanged.
- A flat list gives the exact indexed output.
- A dictionary gives its key text.
- A nested list inside a dictionary is indented by eight extra spaces.